In the NZB parser's file-sorting routine, the list named arrFilesPar2Vol actually holds the base PAR2 files, meaning those whose subject lacks ".VOL". The name says the opposite of what the list contains. Anyone reading or changing the PAR2 ordering logic is likely to misread it. The list should carry a name that matches its contents, and behaviour must stay exactly the same.

Today the sorting routine walks arrFiles. For entries it has flagged as PAR2, it adds a file to arrFilesPar2Vol only when the upper-cased Subject does not contain ".VOL". The French comment even says "si c'est le file de base". A later loop copies each of those entries into arrFilesSorted, removes them from arrFilesPar2, and then clears the list. So the list is the set of base .par2 files that go ahead of the volume files. The "Vol" suffix is simply wrong, and the nearby comment about linking par2 and vol files makes it more confusing. The fix is a pure rename to arrFilesPar2Base. I'm not inverting the condition to match the old name, because that would change which files get sorted first.

Since the variable is local, every use is in this method: the declaration, the Add inside the try block, the loop bound, the indexed read, and the Clear. All five have to change together or the build breaks. The same cleanup touches other files too (arrcnNzb, arrDowloadsIdx, tab2), all pure renames. A test should confirm that for a set mixing base and .vol PAR2 files, arrFilesSorted comes out in the same order as before.